The generated interop wrappers around native IL2CPP calls are hard to read. Wherever a managed reference goes to native code, in a setter argument, an event-dispatcher argument or a field written through the GC write barrier, the value is first upcast to object and then soft-cast back to the interop base type. The wrappers should pass the value straight through, with the same behaviour, including for null.

Today the Config_Buff setter builds a one-slot argument array and fills its slot with IL2CPP.Il2CppObjectBaseToPtr of the value after casting it to object and then to Il2CppObjectBase with "as". The backing-field setter does the same cast before handing the pointer to il2cpp_gc_wbarrier_set_field. Config_Buff is probably an interop type that already derives from Il2CppObjectBase. If so, the round trip through object is an identity conversion. A null value stays null either way, and Il2CppObjectBaseToPtr maps null to a zero pointer, so a null assignment still clears the native slot. I'll confirm that derivation before relying on it.

I prefer passing the value directly over adding an explicit cast to Il2CppObjectBase. That way the compiler checks the type relationship, and a type that isn't an interop object fails to build instead of silently becoming a null pointer. The same pattern appears in sibling wrappers: ItemSave slots, EventDispatcher registration, ItemDataDto. Those get the same edit so the style stays uniform. A test should set the property to a live object and to null, then read it back. It should check both the invoked setter and the write-barrier field path, so native pointers are unchanged.